The generator hangs forever when the upper bound is Int32.MaxValue, because the counter wraps around instead of stopping. It should end normally at the given bound. The usage example also puts ".jpg" inside the format braces, which misleads users; it should show the correct pattern.

The loop runs `for (int i = lower; i <= upper; i++)`. When upper is Int32.MaxValue, `i <= upper` is always true. Incrementing past the maximum wraps i to a negative value, so the loop never ends, and the existing comment even admits this. The fix is to make the counter a long. lower and upper can stay ints, since a long compares against them fine, and the last increment then just reaches a value above upper and ends the loop. I could special-case the maximum with a break after the body. Widening the counter is simpler and keeps the single loop condition. The case where lower exceeds upper still gives an empty page.

String.Format receives i as a boxed long. Custom numeric formats like 000 behave the same for long as for int, so output should not change. The comment needs updating to match. Separately, the usage example wrongly shows "{0:###000.jpg}", which treats ".jpg" as part of the number format; it should be "{0:###000}.jpg". A test should check that an upper bound of Int32.MaxValue terminates, probably with lower near it to keep output small, and that zero-padding still yields 007 for 7.